In the photo list, ticking or unticking a photo's box does not reliably show or hide that photo: the visibility seems to follow the previous state of the box. A click or double click on the list while no photo is selected (for example, below the last item) can also fail. A box should set its photo's visibility at once, and clicks with nothing selected should do nothing.

The ItemCheck handler returns early while the list's Tag is "activating". Otherwise it calls UpdatePhotoVisibility. ItemCheck fires before the check state changes, so UpdatePhotoVisibility probably reads the old ticks and applies the state from before the click. I will keep that call for whatever else it syncs. After it, I will set F1.photo[e.Index].Hidden from e.NewValue, so the photo is hidden when the new value is not Checked. This runs only when ignore_UpdatePhotoVisibility is off, so bulk updates that suppress syncing are left alone. It also requires F1.photo.Count to equal the item count, so the list index maps one-to-one onto the photo index. Waiting until after the change, for example through BeginInvoke, would also work, but using NewValue directly is simpler and takes effect at once.

The MouseClick and MouseDoubleClick handlers toggle the item at SelectedIndex. With nothing selected that index is -1, and SetItemChecked(-1, …) would probably throw. Both handlers should return early when SelectedIndex < 0. A test should untick and re-tick the second photo with SetItemChecked and check Hidden each time. It should then clear the selection, fire both mouse handlers at a point to the right of the 13-pixel boxes, and check that both photos stay visible.